In the resolve-table code, the update method names its command as if it were an insert, which misleads anyone reading it. The adapter setup also stores its command builder in a local variable that is never read, which draws an unused-variable warning. Both should read clearly, with no change in behaviour.

The update method builds a command that runs "UPDATE resolvetable SET resname=@resname WHERE resip=@resip", binds m_id and m_description, and executes it. The command object is still called insertCommand, probably left over from the insert path. The comment above it says this method only changes an existing row and that Insert is needed for new pairs. So the name contradicts both the SQL and the comment. I'll rename it to updateCommand everywhere it is used inside the using block. The SQL, the parameters and the ExecuteNonQuery call stay exactly as they are.

In the adapter method, the SqlCeCommandBuilder is assigned to cb, and cb is never read. The builder is only needed for its side effect: it attaches to da and generates the insert, update and delete commands from the SELECT. I'll keep the construction as a bare new expression so that attachment still happens, and drop the variable. I won't remove the builder itself, because write-back through the adapter depends on it. Nothing else needs to change. A test would confirm that updating an existing resip still changes its resname, and that edits made through the returned adapter still persist.